The UI widget lookup API is full of misspellings. It says "Weight" and "Wight" where it means "widget", as in GetWeightObject, GetChildWightObj and GetWightObj. These names are confusing to read and hard to search for. I want the whole API spelled consistently as "widget", and the tests updated to use the corrected names.

UIManager keeps a per-panel dictionary of widgets, filled by UIBehaviour and UISubManager during Awake. UIBase exposes a lookup over it, and UISubManager exposes a lookup over its own dictionary of _S descendants. All of these use "weight" or "wight" in method names, parameters and fields: RegistUIWeight, GetWightObj, GetWeightObject, GetChildWightObj, and the weights fields. Nothing here has to do with weights. It is a spelling slip that has spread across the API. Adding correctly spelled wrappers next to the old names would leave two vocabularies in place, so I am renaming outright. I am leaving the other odd names, SetTopestOrder and SetLowstOrder, for another time.

Because this is a rename, callers have to change in the same step. That covers the example and rules tests, which call GetWeightObject, GetChildWightObj and GetWightObj. Any scene scripts or controllers such as UpgradeCtr that call the old names probably need a look too. The existing assertions stay the same and cover what matters. A panel-level lookup returns the same object that Find returns. A _C child lookup reaches its _S descendant. Unknown names return null, and so does a lookup after the panel is destroyed.